The static singleton field on Tween_Social has a misspelled name, mysctiPt, which is hard to read, easy to mistype and hard to search for. It should get a clear, conventional name, and every caller should keep working after the rename.

Tween_Social keeps a static reference to itself. In Awake it sets that reference to this, so the last instance to wake wins. It also copies Txt_TotlCoinsSocial into txt_TotalCoin_Soical_Static. The field's name, mysctiPt, is only a garbled spelling. I am renaming it to myScript, which is plain and matches what the field is. I am not taking this chance to change how the singleton works, such as adding a property or a duplicate check. Behaviour stays exactly the same: assignment in Awake, last one wins.

The field is public static, so callers reach it from outside the class. MenuManager calls it in Social_In and Social_Out through Panel_IN and Panel_out, and those call sites need updating. Other scripts probably use it as well, so I'll search the project for mysctiPt, including any inspector or reflection use. A compile with no leftover reference, plus opening and closing the social panel, should show nothing broke.